The UI tests for runs have two gaps. The restart test checks that one unit of energy is spent, but it never checks that the energy recovery countdown is set. The results test depends on whatever experience the player already has. Both tests should check these things reliably so regressions are caught.

In the restart flow, the test clicks LG_Btn_ReStartBtn and waits until ResultsUI is gone and the loading view is hidden. It then asserts that Me.Action dropped by one and that the run state was reset. It says nothing about Me.ActionNext, the time of the next energy recovery. If spending energy fails to start or update that timer, the test still passes. I want to compare Me.ActionNext with CommonData.m_RecoveryTime and allow a tolerance of under 2 seconds, because the two values come from slightly different moments. An exact equality check would be flaky.

The results test reads silver and energy from CommonData.m_PlayerInfo, then sets coin and score and goes to the results screen. The player's iExp is left as whatever the previous tests left behind. That can probably change what the results screen shows, for example whether a level-up happens. I will pin iExp to 50 before ToResults so the outcome is deterministic. The later assertions in that test still need a look to confirm they fit this starting value.